The designer setup for three numeral controls no longer compiles. It calls Numeral(1), Numeral(2) and Numeral(3) as methods, but the control type behind them now lives in the Cove.GUI namespace. In that namespace Numeral is a settable property. The form should build again, and each control should still show its own digit, set the usual designer way.

Right now the initialization code sets up firstNumeral, secondNumeral and thirdNumeral with margin, minimum size, name, size and tab index. It gives each its number through a method-style call, Numeral(n). Other files in this same effort are moving references from the old ck namespace to Cove.GUI, such as AuthenticationDialog, FileDialogHelper and TypedConfirmationDialog. This file has no using for Cove.GUI, so the control type probably no longer resolves. Where it does resolve, Numeral is a property, not a method. So I add a using for Cove.GUI and turn each call into an assignment of the same value: 1, 2 and 3.

I keep the values and the other settings exactly as they are. Only the way each value is set changes. An assignment is also the form the designer serializer writes, so the form can be opened and saved without this code being rewritten. I still need to check that the new using causes no name clash with App.Controls or Resources. A simple test should build the form and check that each control's Numeral reads back 1, 2 and 3.